Resetting the safety password while the drive's link is lost, with the screen still online, should fail with an error. Today the unanswered universal-password write is ignored, the empty status reads come back as 0, and the reset can look done when it is not.

In the reset path, the service converts the typed universal password with Convert.ToUInt16 and calls passwordManager.WritePasswordOnLine. It throws the result away, then saves to EEPROM and judges the outcome only from ReadSessionStatusOnline and ReadPasswordStatus. When the link is down or the protocol lock is not taken, those reads get no data and read as 0. That 0 can be taken as "reset". The write's boolean already says whether it was answered. So I check it and stop right there on false: call ShowConnectionLostMessage and return resultValueList without saving to EEPROM or reading status. Adding a plausibility check on the later reads would be harder, because 0 is also a legitimate status value.

The conversion still throws on bad text. I'm not changing that. The test types "1581" and disconnects ProtocolsManager on states.SystemDeviceBrick. It clicks btnResetPassword and pins three things: the click returns false, the last message shown is "Safety err: ", and frame.Drive.SafetyPassword stays 1234.